The host example loads the Vivotek driver, prints the HTTP client's capabilities and shuts down. Almost none of the driver's behaviour is exercised: PTZ control, the host's start-video and set-relay requests, RTSP authorization headers, application-data and event messages, the MPEG camera's stall watchdog, and the device and RTP packet queues. Unload is also opaque, so nobody can see whether the driver's exit handling really releases the module cookie and clears per-process state. I want the example to walk through each of these with readable output and host records, and to report what unload leaves behind.

Today, when the open call returns QS_RESULT_OK, the example calls only PrintCapabilities, then Module1.ShutdownVivotekHardware, then PrintHostRecords, and returns 0 or 1. Host-side unload is reachable only through the StandIn_RunUnloadHandler import, which returns an int, so the example itself never calls the handler the driver registered at its start. It cannot check state right after that handler runs.

The change I need is to replace that import with one that hands over the handler as a pointer. I then marshal it to an EventHandler and invoke it with null and EventArgs.Empty, the same way the runtime does on unload. Right after, I print whether Module1.HasModuleCookie still holds and whether Module1.isPerProcessInitialized was kept or cleared. Letting the host run the handler out of sight would leave the example unable to show any of this. This only works if qshost.dll exports StandIn_TakeUnloadHandler, so that export needs a look. The example also now prints a line before unloading so the output reads in order.

The added scenarios are grouped into four steps, and each runs only on the success path. PTZ starts the thread through the stream's start completion, OnVivotekCameraStarted. The PTZ loop starts idle and clears any request made before it runs, so I wait 200 ms before sending commands. I then send actions 1000, 1019, 1010 and 1019 at speed 80. I hold 1000 for 2000 ms and each of the others for 1100 ms, which matches "left for 2 s, stop, zoom in, stop". OnVivotekCameraStopped then ends the thread. An optional fifth argument names a camera-side log, and I echo each line as a camctrl.cgi request. Without it, that part is skipped.

The host requests step prints the return of VivotekStartVideo and VivotekSetRelay. It then builds a zeroed authorized tunnel and, for "Basic" and the client's RTSP auth mode, prints the Authorization header for DESCRIBE using the user and password from args[2] and args[3] against a fixed digest challenge. It deletes the tunnel afterwards.

The events step crafts a 28-byte application-data packet with a payload at offset 20 and passes it to ParseApplicationData. It builds an events manager over the hardware's sensor and dispatches "di1=1" and "motion0=1". The MPEG watchdog reports a stall after 500 ticks without a frame, so I register the camera's event and sleep 800 ms before destroying it. That should surface exactly one stall in the host records. The queue step walks the hardware's device list with the list-iterator helpers and prints each device's id, then posts three stack RTP packets and pops until null. It identifies each packet by its offset from the array so the order is visible.

The sensor and device queue are read at raw offsets 1236 and 1232 in the hardware, and the device id at 404. I only infer these from the layout, and they should be checked against the structure. Tests should pin the output: the PTZ request sequence in the camera log, the start-video and set-relay return values, both header forms, the stall record, device ids in queue order, and RTP packets popped in the order they were posted. Most importantly, after the handler runs, the cookie should read "released" and the per-process state "cleared".